The employee tags filter menu loses the user's tag selection whenever it is rebuilt, for example after the employee list reloads. Every tag comes back unselected while the filter still acts on the old selection, so the menu and the active filter disagree. Tags that still exist after a rebuild should stay selected, and the selection should match what is shown.

At present, PopulateTags clears _menuItems and recreates one ContextMenuItemModel per distinct, ordered tag. Every item gets _cssIconItem, so each tag is drawn as unselected. TagsSelected is not touched, so it keeps the old selection until the next toggle or clear recomputes it from the items. The comments in both places admit this gap. The result is that the visible menu says "nothing selected" while the filter still applies the earlier tags.

I fix this inside PopulateTags rather than having callers reselect items afterwards. TagsSelected already holds the previous selection, so when I build each item I pick _cssIconSelectedItem if TagsSelected contains that tag, and _cssIconItem otherwise. Then I call UpdateSelectedTags so TagsSelected is recomputed from the new items. That drops tags that no longer appear in any employee, and it keeps the menu and the selection in sync. I need to confirm that UpdateSelectedTags derives the selection from the items' IconClass. It probably does, given how toggles work. A test should cover three things: a selected tag that still exists stays selected after a repopulate, a selected tag that disappears is removed from TagsSelected, and unselected tags stay unselected. I also update both comments.